The bar window refers to its special section keys (the main folder's band and the virtual "::computer" and "::network" dashboards) by repeating the raw strings everywhere. It also hard-codes the 960 and 640 DIP upper limits for resizing. The same literals appear in the rename logic and the self-tests, so one typo or one change to a limit can silently break section lookups or make the resize limit disagree with the limit applied when settings are loaded. Each key and limit should be defined once and used from that one place, with no change in behaviour.

Right now BarWindow compares section keys against string literals in many places. "$primary" marks the band for the bar's main folder in Reload, ShowBandOptions, SectionTitle, SetSectionTitle, SetCategoryAppearance, ShowCategoryAppearance, the section menu, SetSectionDisplay, ItemOrder, DesktopPositions, KeyForFolder and MoveEntry. "::computer" and "::network" pick out the drive and network dashboards in the band builder, the add-section commands, the options menu and the title fallback. The resize handler also caps width at 960 and height at 640 with bare numbers inside Math.Min. Nothing ties these copies together, so a misspelled key would compile and then quietly fail to match a section.

The numeric limits carry a second risk. The settings test says a saved width of 999 is clamped to 960 when loading. That means the same maximum probably lives somewhere in the settings code too. If someone raises the limit in one place only, dragging and loading would disagree. BarSettings already owns normalization helpers such as NormalizeTitle, ClampIconSize and ClampFontSize, so it is the natural home for named constants: PrimarySection, ComputerSection, NetworkSection, MaximumWidth and MaximumHeight. I would rather not keep the literals in private constants inside BarWindow, because CategoryRename and the self-tests use the same keys and should share one definition.

This is a pure substitution and the semantics must stay exactly as they are. The comparisons that are case-sensitive today (for example the lookup in the band builder, which a comment calls case-sensitive, and ShowCategoryAppearance) keep their == form. The ones using StringComparison.OrdinalIgnoreCase keep that. The lower bounds of 160 and 120 and the 96 DIP screen margin stay as literals, since they are not part of this task. The check folder.StartsWith("::") in SetCategoryAppearance, and the matching one in CategoryRename, tests for any virtual section and not a single key. It stays a prefix test. The German menu texts and titles do not change. The resize comments still give 960 and 640 in their worked examples. Those numbers remain correct as long as the constants keep those values, but anyone changing a constant should update the comments too.

Beyond this file, BarSettings needs the new members. Their values must be exactly "$primary", "::computer", "::network", 960 and 640 so that saved settings still match; stored SectionOrder lists and section folders contain these strings on disk. CategoryRename should switch its "$primary" comparisons in the migration loop and in Execute. The self-tests that call SetCategoryAppearance, SectionTitle, FindBand and the computer-section checks should use the constants. The width-clamp test should compare against MaximumWidth. I also need to check whether the loader's clamp in the settings store already uses 960 directly and point it at the same constant. If it does not, the test would still pass while the two limits could drift apart.

There are edge cases to keep in mind. SectionKey on FolderBand is probably assigned from the same key strings, so it must keep producing the identical value. KeyForFolder returns the primary key, which callers then feed back into ItemOrder and DesktopPositions, so both sides must use the same constant. Serialization is unaffected because the values themselves do not change.

For testing, the existing self-tests should pass unchanged in behaviour. One checks that the primary category gets its icon and title, which pins PrimarySection to the band key. Another checks that adding Arbeitsplatz creates exactly one "::computer" section, which pins ComputerSection. The third checks that a width of 999 loads as the maximum, which ties MaximumWidth to the loader clamp. It would also help to add a test that resizing past the limit stops at MaximumWidth or MaximumHeight on a large enough screen.